The CategoryProvider contract at this location still inherits IApiProvider and pulls in Veltalix.Forms.Provider.Core, though that coupling belongs to the other copy of the interface. This copy should be a plain contract for fetching categories, usable without a position, and its signature must stay the same.

Right now this CategoryProvider extends IApiProvider, which is the only reason the file imports Veltalix.Forms.Provider.Core. Its summary describes it as a source of spending categories filtered by product and optionally by location, circuit and radius. The other copy of the interface in the same namespace is taking on exactly that base interface and summary. So I drop the inheritance and the using here instead of keeping two copies that both claim IApiProvider. That is probably also about not making this side depend on the Forms provider core. I keep GetCategories unchanged, with its string product, nullable latitude, longitude and radiusKm, and string circuitId. I move the remaining doc to the method: location and radius are nullable so categories can be requested without a position.

The risk is code that reaches IApiProvider members through a CategoryProvider reference, or casts one to the other. Those call sites need a look, and they should use the copy that still extends IApiProvider. A test should pin down that GetCategories still accepts null latitude, longitude and radiusKm and still returns a CallResult. Existing implementations should keep compiling against the narrower contract.